The social network enumeration the share screen relies on has been changed: its members are now written in lowercase (twitter, facebook, linkedin, wechat, whatsapp, nativemobile and so on), with EltariaLinks unchanged. The access-provider enumeration's Facebook member has also been renamed. The share sub-view-model still uses the old names, so the mobile core project no longer builds. It needs to compile against the new names. Every network must keep its current share behaviour: routing, connection checks, button states and reactions.

Today this view model reaches SocialNetworkNameSdo members by their old capitalised names in several places. The share command sends NativeMobile, Instagram, WeChat, Mail, Xing and WhatsApp to their own flows before any connection check. CheckIsConnected lets Cms through without a connection. It also compares the network's ToAccessProvider() result with AccessProviderTypeSdo.FaceBook to decide how reconnect errors are handled. The WeChat, WhatsApp and Xing helpers pass a fixed TargetNetwork to GetShareDetails. A large switch maps each network to the enabled flag on the share states. Then Mail, Cms and EltariaLinks buttons go into one bucket, and the reaction buttons for Facebook, Twitter, LinkedIn, Vkontakte and Yammer are built with a fixed network.

The cause is simple. The enum definition now spells its members in lowercase, and the access-provider enum now has Facebook, not FaceBook. None of these references resolve any more. This file also mixes SocialNetworkNameSdo.FaceBook in the switch and the reaction button with Facebook elsewhere in the project, so the spelling was already inconsistent. After the rename there is only one spelling, facebook, and that removes the ambiguity.

I could add aliases to the enum or wrap the members in constants so callers keep the old names. That would leave two spellings for the same value and hide the rename from anyone reading the code. I prefer to update each reference to the new member names. The semantics stay the same: every condition, case label and GetShareDetails argument should point at the same network as before, just under its new name. EltariaLinks keeps its casing, so the Mail/Cms/EltariaLinks bucket condition changes only for its first two terms.

Edge cases are mostly about behaviour that the compiler will not catch. If the numeric values of the members did not move, comparisons and switch dispatch behave exactly as before. I still need to confirm the enum's underlying values were kept, because the share states and the server responses probably travel as these values. More subtle is any place that turns the enum into a string, for example through ToString(), Enum.Parse, resource keys, analytics names or icon lookups keyed by network name. Those would now see lowercase text. Nothing in this file does that, but it needs a look across the project. The Instagram case in the switch builds buttons only when sharing is enabled, and that must stay as it is. Only the label changes.

Other files change for the same reason. The social-network service that builds the share states compares Network against the lowercase members to find share, like and comment entries. The share base view model checks yammer and facebook for the group, label and company-page logic. The Twitter share view model decides between retweet and a new tweet, and whether to open the page chooser. Any remaining references, including ToAccessProvider and whatever serialises these values, have to follow, or the build stays broken.

A test should pin down that each network routes where it did before. Sharing with nativemobile calls the native share service. Instagram, wechat, mail, xing and whatsapp open their own view models without a connection check. cms counts as connected. facebook maps to the Facebook access provider, which turns on the share-details reconnect handling. The button switch should give each network the state from its matching flag, for example linkedin with IsLinkedInShareEnabled and whatsapp with IsWhatsAppShareEnabled. The mail, cms and EltariaLinks buttons should land in the same collection as before. If anything serialises by name, a round-trip test on a network value would show whether the wire format moved.